Several template-rendering paths give wrong results. A formula cell does not take its kind from its cell. Repeating rows loses cells of overlapping fragments and fails on a sheet with no rows. Repeating across can be widened by ranges left over from an earlier row insert. Removing columns does not hide column definitions that lie wholly inside the removed span. Resize changes options before it knows the positions are valid. Metadata lists a fragment value twice. Renaming a sheet accepts a name that differs from an existing one only in letter case. Each case should behave correctly and be covered by a test.

The shared reason behind most of these faults is that each one reads or compares the wrong thing. ReadKind looks up the parent's kind attribute but throws the lookup away and returns the element's own text. A formula with no segment therefore gets its formula text as its kind, not the cell's kind. The fix is to return the attribute's value, or null when the cell has none. A test should build a cell with an error kind and a formula "A1", and check that FieldTemplate reports IsChanged.

In the sheet builder, the union of neighbouring ranges takes `after - before - 2` items starting at `before + 1`. That drops the last range between the bounds. With fragments A3:B4 and A4:C5, the block loses C:C, so C4 does not move with A4. The count should be `after - before - 1`. The cursor walk also dereferences `last` without a null check, so a sheet with no rows fails. Guarding both loops is simpler than special-casing empty sheets earlier, because the node-creating loop below already handles a null start. The tests repeat A1 three times and expect "1:A1 2:A1 3:A1 6:A4,C4". They also repeat A1:B1 on an empty sheet and expect one chunk, A2:B2.

When repeating across without whole rows, the shared `ranges` list still holds what InsertRows parsed. The stale entries widen the target. I clear the list before filling it from links and sections. The test moves fragment B2:B3 with a row insert first, then splits at A2 and expects the single chunk B2.

Both column-definition queries match a definition only when the range's first or last index lies inside it. A definition wholly inside the range, such as 2-3 within A:E, is missed and stays visible. The correct test is plain interval overlap: last index + 1 ≥ min and first index + 1 ≤ max. The splitting that follows already handles partial overlap. Removing A:E should then give "2-3:1", "5-5:1", "6-9:" with no hidden value. A flagged definition 3-4 checked by TryGetSpan(0, 5) should return true.

In Resize, Options.Resize runs before the code finds that no grouped positions exist and returns false. It should run only after that early return, so a call that is refused leaves the options unchanged. For sheet renames, GetChildIds().Contains(name) is case-sensitive. I pass StringComparer.OrdinalIgnoreCase, because sheet names are compared that way. The test expects the existing message prefix plus the new name when "Data" collides with "DATA".

Further fixes are needed in code I still have to look at. GetMetadata should list each fragment value once, even when two text fragments carry the same tag and argument. The shared string table should, with no count attribute, append new entries after the loaded ones. It should read a single run back as plain text. It should decode an escape and its closing underscore as one character. It should resolve a rich-text cell it wrote. ProcessPart, given a copied block A1:B1, should return 0 and bind no tags in C1 and D1 on the same row. Testing that needs the renderer's Binder, Source, Parser and Pattern set by reflection, so I add small helpers to build rows, sheets and indexers and to set fields.